When a navigation that carries parameters is cancelled, or fails because the page cannot be created, the callback that should hand those parameters to the new page is never cleared. The next navigation that succeeds then gets a page loaded with leftover arguments as well as its own, in the wrong order. A stopped or failed navigation should leave nothing behind, so later pages receive only their own load call.

NavigateAndExecute attaches a one-shot handler to the base service's Navigated event, then calls Navigate. The handler only detaches itself when Navigated fires. If a Navigating listener cancels, Navigated never comes for that uri. The same is true if the page factory throws inside Navigate. Either way the handler stays attached and fires on whatever navigation next succeeds. The parameterised Navigate overload probably goes through this path, so a later plain navigation gets Load(5) on top of its own Load(). I will detach on NavigationStopped as well as on Navigated, and wrap the base Navigate in a try/catch that detaches and rethrows. Both handlers need to remove each other, so the shared detach step runs first inside the Navigated handler before the action. That keeps the existing guarantee that the handler is detached even if the action throws.

For the test, I am extending the existing stopped-navigation test. It cancels a parameterised navigation, lets a second one throw via a factory that fails for "/Broken.xaml", then navigates normally. To make stray calls visible, the test page's Load overloads append to Received instead of overwriting it. The final page must then show exactly "plain".